In the method that collects e-mail addresses, the comma-separated result is built in a variable called strLinkTypes, but it holds e-mail addresses, not link types. Readers are misled about what the method returns. The variable should carry a name that matches its contents, with behaviour unchanged.

The method maps the caller's "Client" onto the stored link type text, fills a DataTable and loops over the rows. It appends each non-empty EMail value, trimmed and followed by a comma. It then strips the one trailing comma and returns the string. On any exception it resets the string to empty. The accumulator is named strLinkTypes, probably left over from an earlier query that really did gather link types. Today it holds an address list, so the name invites misreading, most of all next to the link-type mapping just above it. I'll rename it strEMailList everywhere in this method, including the catch branch and the return.

This is part of a wider naming cleanup in related classes. There, similarly vague locals such as strFilter1, intP and objCommand (which actually holds a SqlDataAdapter) get names that describe their contents. No logic changes. The empty-row skip, the single trailing-comma removal and the empty result on failure all stay as they are. A test should confirm that the same output comes back as before for rows with empty e-mails, for no rows, and for a query that throws.